The assistant settings window opens with the wrong option selected, so it does not show whether the assistant is really on. Saving also writes to a different configuration file from the one the program reads. The window should show the current state, and saving should keep the choice across restarts.

On load, the form first sets RadioButton1.Checked = True without any condition. As the comment says, setting Checked raises the CheckedChanged handlers, and those rewrite ASISTENTE_ACTIVO. So the flag is probably overwritten before the If ASISTENTE_ACTIVO test reads it. That test is also backwards: it checks RadioButton2 when the assistant is active and RadioButton1 when it is not. I'm dropping the early assignment so the flag is read before anything changes it, and I'm swapping the branches so RadioButton1 stands for "active". I still need to confirm in the handlers that RadioButton1 really means active. Setting the matching button will still fire its handler, but it should write back the same value.

Button1_Click reads and writes configuracion\ralterix.ini. frmPrincipal now loads its labels from configuracion\hps.ini, so I'm pointing this path at hps.ini as well. The file still needs at least five lines, with the flag on the fifth. A test should open the form with ASISTENTE_ACTIVO both true and false and check which button is selected and that the flag is unchanged. It should also check that saving updates line five of hps.ini.